If the fiscal year or the selected months change on the analytics dashboard while it is still loading, the change is silently dropped. The dashboard then keeps showing figures for the old period. A period change made during a load should still lead to a fresh load for the new selection.

Today SessionStateOnPropertyChanged returns at once when IsBusy is true. That means a change to FiscalYear, DashboardSelectedMonths and the like is simply lost if it arrives during ExecuteRefreshAsync. Once IsBusy goes back to false in the finally block, nothing reloads, so the numbers on screen belong to the earlier period. I don't want to start a second load in parallel or cancel the running one, because that needs more plumbing. Instead I'll record that a refresh is pending. After the finally block clears IsBusy, ExecuteRefreshAsync checks that flag, resets it, and runs itself once more with the same arguments. Several changes during one load collapse into a single reload, and the reload reads the latest session values.

One catch is that the flag is set for any property change while busy, not only the ones that affect the period, so an unrelated change could trigger one extra load. That is harmless. A test should build the module with a service that doesn't answer until released, change FiscalYear mid-load, release the service, and assert that the service saw 2025 and then 2024.